The shared infrastructure and controls code that the shell views build on has been renamed. The infrastructure namespaces and the base view, control and property types now carry a new prefix, but the time-series database table editor view still refers to the old names, so the shell no longer compiles. The view should build against the renamed library again and behave exactly as before: the same layout, styles, resources and bindings. The sibling editor views are being brought in line in the same pass, and this one needs the same treatment so the project builds as a whole.

Today DbTableEditorView derives from GarvanexXtraView and imports the Garvanex.Infrastructure.Bindings, .Bindings.Commands, .Tools and .Utililities namespaces. Its binding setup passes explicit generic arguments such as GarvanexTextEdit and GarvanexSimpleButton to AddOneWayBinding, AddBinding and AddActionBinding. The designer section builds every control with a fully qualified Garvanex-prefixed type, for example Garvanex.Controls.Layouts.GarvanexFlowLayoutPanel, and sets styling through a GarvanexControlProperties member. The library has moved these types to a Csc prefix and the infrastructure namespaces to Csc.Infrastructure, so none of these references resolve any more.

The cause is purely the rename, so the fix is a matching rename here. The base class becomes CscXtraView. The four infrastructure usings point at Csc.Infrastructure. The generic arguments become CscTextEdit and CscSimpleButton. The designer constructors and field declarations use the Csc-prefixed scrollable control, table and flow layout panels, text boxes, lines, buttons and label. Each ControlStyle and UiStyleConrtollerStyle assignment goes through CscControlProperties. One detail matters here: the control namespaces themselves do not change. They stay Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls, and ControlStyleKind and Style stay under Garvanex.Controls.Helpers. Only the type names inside them change, so I must not rewrite those namespace segments.

I could leave the old names reachable through using aliases or thin subclasses in the shell. The designer code is fully qualified, though, so aliases would not help there. Shims would also keep two names for the same control alive, and the other editor views such as IndicatorStateEditorView, UserEditorView and DbFieldEditorView are being converted by direct rename. Doing the same here keeps the views consistent and keeps the designer able to load them.

Some things must stay untouched. The field names _scrollable, _apply, _caption, _botomLine and the oddly named garvanexLine1 stay as they are. resources.ApplyResources looks up the resource file by these names (for example "_commandFlowLayout"), so renaming a field would quietly drop its stored layout. The sibling views keep garvanexLine1 too. The Properties.Resources strings for the apply button, TimerSeriesDatabaseHelpers.TableUidFormatter, the DevExpress DefaultBoolean usage and the command bindings to ApplyCommand and CancelCommand are unaffected. The generic arguments have to be the edit type exposed by the text box's Edit property or a base type of it, because the property lambdas such as x => x.EditValue are typed against the generic argument. If the library exposes a different edit type, the compiler will say so.

Outside this file, any other view that still uses the old prefix will need the same treatment. I should also search the shell for leftover Garvanex.Infrastructure usings. The Garvanex.Shell.Helpers import and the Garvanex.Controls.* usings at the top remain valid.

For verification, the shell should build and the view should open in the designer without errors. At runtime the view should construct with its resources applied. The table identifier should appear formatted and never write back. DisplayName and TableAlias should bind both ways and show their changed state. The apply button's text should switch between the IsNew and not-IsNew resource strings as IsNew changes. Apply and Cancel should invoke their commands. A smoke test that creates the view with a DbTableEditorViewModel and checks these bindings would catch a mistyped generic argument or a lost resource key.